The property-mapping helper in ElviRel.Helper carries redundant LINQ calls in the reflection code that collects readable source properties and writable target properties. This is noise that analyzers flag. It should be cleaned up with identical mapping behaviour, in line with the small redundancy cleanups happening elsewhere in the solution.

The helper builds two lists of name/type tuples. One comes from typeof(TSource).GetProperties with public, non-public and instance binding flags, filtered on CanRead. The other comes from aTarget.GetType().GetProperties with the same flags, filtered on CanWrite. Both unwrap nullable types through Nullable.GetUnderlyingType. Each chain calls .Cast<PropertyInfo>() right after GetProperties. GetProperties already returns PropertyInfo[], so the cast is an identity conversion that hands back the same array. Dropping it lets Where, Select and ToList work on the array directly, and the element type, order and contents stay the same. No other call needs to change.

This matches the other small cleanups going in alongside it, such as an unneeded ToString on a string message and temporary locals used only once. Existing tests of the mapper should keep passing unchanged. If coverage is thin, one test should check that nullable and non-nullable properties with matching names still map, and that read-only or write-only properties are still handled as before.